Callers written against the 097 vocabulary for delivery methods, reboot options, package types, bandwidth, domain discovery, run-as, action choices and heal options can't compile against IAuthProvider's enums. Today only our own names and 038's aliases exist. 097's names need to resolve to the same underlying values as the existing members. Then code and configuration written for 097 work unchanged, and a package stored under one name reads back identically under the other. No existing member's value may shift, because these numbers are persisted, for example as TaskMachineStatus DB values.

The enums in IAuthProvider already carry one layer of aliases. For 038, OPTIONAL equals PULL in the delivery method enum, and the package type enum has SDCLIENT for ESWD, EXE for GENERIC_EXE and MAC_PKG for MACINTOSH. REBOOT_OPTIONS has DEFER_TO_USER equal to IF_NEEDED. That pattern fits here: an alias is an enum member assigned from an existing member. It costs no storage, it doesn't change any existing value, and anything that switches on or persists the value sees the same number. I'm adding 097's names the same way rather than defining separate enums with translation functions. Translation functions would mean a second type threaded through every signature, plus mapping code that can drift out of sync.

Most of the mapping is direct, and a few entries take judgment. For delivery, 097's policy-based delivery is push and then leave for pull, so DELIVERY_METHODS_POLICY_BASED and PolicyPackage map to PUSH_AND_PULL. Pull and provisioning packages map to PULL. For reboot, Never is NEVER, and OneMinute, a forced reboot after install, is ALWAYS. For package types, 097's MSP is the MSI package that the heal, background and run-from-source options apply to, so it maps to MSI. LD_TRANSFORM is the suite's own package, so it maps to ESWD. The virtual kinds map to THINSTALL. There is no OS deployment type, so TYPES_OSD maps to UNKNOWN. Bandwidth HIGH maps to LAN and MED to WAN. Domain discovery disable means using saved results, and enable-save means discovering and saving. RUN_AS.Unspecified means the system account. Deploy is DeployPackage.

The heal options need the most care. 097's Verify is the /Ah- switch, and 038 reads /Ah- as 2, which is FULL_REINSTALL. Enabled, a heal the user decides on with no switch, maps to USER_DECIDE (0x4). That enum has a flags-style layout with HEAL at 0x1. Aliases add no new bits, so any OR-ing callers do stays valid.

Aliases have edge cases. Enum.ToString and Enum.GetName pick an arbitrary name among members that share a value. Any code that serialises these enums by name, or compares name strings, could start emitting 097's names. That probably needs a look wherever these types are formatted or parsed, including XML or COM exposure. Parsing in the other direction gains from this, since Enum.Parse now accepts 097's spellings. Enum.GetValues returns duplicates, and anything that fills a UI list from the values will show repeated entries, which I should check. Aliases need not be declared after the members they reference, but every member's trailing comma has to stay right.

The same treatment goes into the business layer's transport enum, where UDP_ONLY and TCP_ONLY become aliases for UDP and TCP. That way 097's names resolve there as well.

A test should pin every alias to its target value: for example, that PolicyPackage equals PUSH_AND_PULL, MSP equals MSI, Verify equals FULL_REINSTALL, Enabled equals USER_DECIDE and OneMinute equals ALWAYS. It should also assert that the original members keep their existing numeric values, for instance PUSH 3 and PULL 4. Parsing each 097 name with Enum.Parse should yield the expected value.